Configuration pages in the acquisition app edit the stored configuration directly. The store hands out its own objects, so a page that changes a sample rate or a trigger setting changes the stored value before the user presses Apply. Cancel then cannot undo the edit, and change events report old and new values that are the same object. Picking a task in the task page also overwrites the configured task at once. Deleting the current project moves to Default without telling anyone. An unset TDMS save path comes back as an empty string, so the project page never shows its default folder. The store should change only when a page applies its edits.

Today every configuration getter in UnifiedCacheService returns the live object held in the store. GetTaskAndSampleRateConfig, GetTriggerConfig and the others wrap Current.X in Read, and GetAppSettings puts the same references into its sections. The Update… setters store whatever instance they are handed. A page that reads a configuration and binds to it is therefore writing into the store. When it later calls Update with that same instance, the old value captured by Replace is the new value, so TaskAndSampleRateChanged and the other events carry two references to one object. The event tells listeners nothing about what changed, and Cancel has nothing to roll back to.

The fix is to copy at the boundary in both directions. Getters return copies, and setters store a copy of what they are given. That way the caller's object stays the caller's, and later edits to it do not leak in. I am going to make the copy by serializing through JsonSerializer with the store's own JsonOptions. The store is already persisted in that form, so anything that round-trips to disk round-trips here, and I don't need a Clone method on every config type. Copy returns null for null, which keeps the existing "?? new XConfig()" fallbacks working. The events still pass the caller's config as the new value. That is fine, because the old value is now a distinct stored object. GetChartSettings and GetAllPanels stay as they are for now; panels are already copied as a list.

SetCurrentTask currently sets TaskAndSampleRate.SelectedTask as well as TaskChannels. Picking a task in the UI should only record its channels. The configured task changes when UpdateTaskAndSampleRateConfig runs on Apply. So SetCurrentTask will replace only TaskChannels. It still reads SelectedTask through Replace and passes it as the old task in TaskChannelsChanged, because listeners still want to know which task was configured. The doc comment on SynchronizeChannelsWithDaqService says it makes the task current, and that needs to say it records the channels instead.

DeleteProject switches to Default when the deleted project was current, but it raises no ProjectSwitched. Whatever listens for switches keeps showing the deleted project. I'll note whether the deleted project was current while holding the lock, and raise the event after leaving it. That keeps handlers from running under _lock, matching how the other events fire outside Replace.

TdmsGlobalSavePath defaults to "" and the setter coerces null to "". The project page probably offers its default folder only when the path is null. So the property loses its default and the setter stores the value as given. The getter maps both empty and null to null, which also covers stores saved earlier with "".

The configuration window's ApplyAsync currently gives up silently when a page fails validation. Since pages now work on copies, a failed Apply leaves the user's edits in place, and the window needs to say why it did not apply them. I'll collect messages from the pages that have no error box of their own and show them through IDialogService. The test should check several things. Editing a config read from the store does not change the store. SetCurrentTask leaves GetCurrentTaskName and the sample rate alone but updates the channels. Update's event carries the previous SelectedTask as OldConfig. Mutating the instance after Update does not reach the store. Deleting the current project raises ProjectSwitched from it to Default.